The shipment package attributes component keeps a private working copy of the package attributes, but several actions still write straight to the parent's `PackageAttributes` object. This affects the PO box and ORMD checkboxes and the clearing of the selected rate estimate. The copy is also not ready during initialization. As a result, edits leak to the parent before submit, and the working copy and the parameter drift apart. Submit also sets the consolidation facility from a separate field rather than from the edited copy. All edits should go through the working copy from the moment the component initializes.

Today the working copy `packageAttributes` is created from `PackageAttributes` through `mapper` inside the parameter-set handler, guarded by `packageAttributes == null`. The same block pre-fills reference numbers when `OrderShipment` has a `SubClientName` and an integration type. The initialization method fetches package types and, when `PackageAttributes.ServiceType` has a value, fetches rates and pre-selects an estimate. Meanwhile `ToIsPoBoxCheckBoxChanged`, `ToIsOrmdCheckBoxChanged` and `RefreshEstimates` mutate `PackageAttributes` directly. `HandleValidSubmit` copies `_clientConsolidationFacility` onto the parameter, so the two objects drift apart.

I want the copy to exist as early as the initialization code needs it, so I'll create it there with `??=` before the service-type branch. That branch may lead into `RefreshEstimates`, which will now touch `packageAttributes`. That creates a catch: if the parameter-set block still keys off `packageAttributes == null`, the copy is already set and the reference-number pre-fill would silently never run. So I'll give that block its own one-shot `_copyInitialized` flag. Inside the block I'll keep a `??=` so the copy is still made if that path runs first. The existing comment about copying only once still holds. I'd rather do this than move the pre-fill into initialization, because it keeps the parameter-dependent logic where it already lives.

Next, the checkbox handlers and `RefreshEstimates` switch to the copy, and submit takes the consolidation facility from `packageAttributes.ClientConsolidationFacility`. Whether the UI binding for the facility actually writes into the copy, or still into `_clientConsolidationFacility`, needs a look. If it's the field, submit would start pushing the mapped initial value instead. The same goes for `ChooseService` and any other place still reading `PackageAttributes.SelectedRateEstimate`. `ToAddress` is still written directly, which I'm leaving alone.

Tests should pin down several things. Toggling PO box or ORMD must leave the parent's `PackageAttributes` unchanged. Reference numbers must still be pre-filled when a service type is preset and a sub-client and an integration type are present. A second parameter set must not overwrite the user's edits. On submit, the consolidation facility from the copy must reach the parent.